The test scene's account-selection canvas has no buttons, so tests have to call the controller's click handlers directly. That means they never exercise the real UI click path. The canvas should have clickable "Viveport account" and "another account" buttons that drive the same state transitions.

Right now the test setup builds the SelectAccountState canvas with an AccountRoot under the view and adds a SelectAccountStateController. It adds no buttons. The viewer tests work around this by calling OnAnotherAccountClicked and OnViveportAccountClicked on the canvas directly. Those calls skip whatever wiring a real prefab has between its buttons and the controller, so a break in that wiring would go unnoticed.

I'll keep a reference to the controller and create two GameObjects with Button components under AccountRoot, named viveportAccountButton and anotherAccountButton. Then I'll wire their clicks to the controller methods through VRMeetingStart.WireClicks. Building the buttons in the fixture is probably better than adding a click helper to the tests, because the tests can then find the buttons by path and click them. The tests should change to look up UIRoot/AccountRoot/<button> and call OnPointerClick. They should still assert the SelectAccountState -> CheckAndWaitViveportState transition and the legal-terms canvas appearing. I still need to check how WireClicks resolves names under the transform it is given.